The downloading progress form is hard to read and easy to get wrong. The checkbox labelled "Ignore previous download state" has a field name that suggests the opposite, so the start handler needs a comment to explain why it inverts the value. The file-progress switch is declared twice as local constants, and the service constructor passes its own separate literal. The form's behaviour and layout should stay exactly the same. Names should say what the controls mean, and one setting should govern file progress, so later edits cannot quietly let these drift apart.

Right now the form keeps a CheckBox field called startWithProgressBox. Its designer Text is "Ignore previous download state". The start click handler reads it as usePreviousDownloadState = !startWithProgressBox.Checked, and a comment above that line explains the inversion. The logic is right, but the name fights the label. Anyone reading the state-setting methods, which all set startWithProgressBox.Enabled = false, has to remember that "start with progress" really means "ignore what was saved before". I want the field name to match the label. Then the negation reads naturally and the comment can go.

The second problem is the file-progress flag. RegisterProgressHandlers and UnregisterProgressHandlers each declare their own local const bool SHOW_FILE_PROGRESS = true. The constructor builds DicomDownloaderService(Path, true) with a bare literal. That makes three independent sources for one decision. If someone flips one of them, the service could report file progress while no handler is attached, or the register and unregister paths could disagree. I plan to lift SHOW_FILE_PROGRESS to a single class-level constant and use it in all three places. I am keeping it a constant rather than turning it into a checkbox or a constructor parameter. Nothing today asks for runtime control, and this task is about clarity, not new behaviour. I leave the existing `== true` comparisons alone so the change stays a pure rename-and-hoist.

The rename has to reach every use inside this file. That means the field declaration and the five or six Set*State methods that disable it. It also means the start handler and the InitializeComponent code: the constructor call, the Controls.Add on generalGroupBox, the designer comment header, and the property block. The Name string changes from "startWithProgressBox" to "ignorePreviousStateBox". That string is the one part with reach beyond the compiler. If anything looks the control up by name, such as saved settings, a resource file or UI automation, it would silently stop matching, so I still need to search the project for the old string. Location, Size, TabIndex 14, Text and AutoSize stay as they are, so the layout does not move.

While in the file I also want to tidy two small things. Three MessageBox.Show calls wrap e.Message in an interpolated string with nothing else in it. Passing e.Message directly is equivalent and clearer. The OnShown XML doc says the reason is given in "the existing comment below". I'll state the deadlock reason directly instead: the job and database calls deadlock when started from load on the UI thread. That way the summary stands on its own if the other comment moves.

This fits a broader naming cleanup going on in sibling forms. The PACS settings buttons are being renamed from SecondaryAeTitle names to PacsServer names. A misspelled tsmiManulUploadingSettings menu item is being fixed. A handler wired to both success and error is getting a name that reflects that. Confusing ListView variable names are being swapped. In the same file as that handler cleanup, an unused System.Configuration using is being dropped. So I'm keeping this form's edit to the same scope, with naming and deduplication only.

For testing there is no new behaviour, so the checks should pin down that nothing moved. With the box unchecked, StartAsync must receive usePreviousDownloadState as true, and with it checked, false, and skipErrors must still come from skipErrorsBox. The service should be built with the same file-progress value that decides whether ChangeFileProgress is attached and detached. A register-then-unregister round trip should leave no DownloadFileProgressChanged subscriber behind. A quick designer open should confirm the checkbox still renders at the same spot with the same label.